When a Gen2 workshop card is parsed, the vehicle units used records and the GNSS continuous driving records come out wrong. They should be read from the card's own elementary files for those data, so that values like the VU timestamp and software version match what the card actually holds.

In the Gen2 workshop card parser, `r` is reassigned before the specific conditions are read. `CardVehicleUnitsUsed.Read` and `GNSSContinuousDriving.Read` then reuse that same reader, so they consume whatever bytes come after the specific-conditions data instead of their own files. The record counts come correctly from `workappid.Gen2Fields`. The problem is where the bytes come from. The fix is to set `r = c.GetPackedAlignedData(...)` before each read, using `CardFileID.VehicleUnitsUsed` and `CardFileID.GnssPlaces`. That is the same per-file pattern the earlier sections probably follow. I'd rather fetch each file explicitly than depend on stream position, because the files are separate on the card and running them together is exactly what breaks.

I should check that those `CardFileID` members exist and map to the right file IDs. The driver card path probably needs the same look. A test should build a workshop card with one VU record in its own file and assert the parsed timestamp and the VU software version "0101".